In the test that checks the access-person-record list and report-list endpoints return 403 without the AccessControl.AccessPersonRecord permission, the restricted client is built twice. The test should make both requests with the same restricted client, so they clearly run under identical conditions and the intent is easier to read.

Right now ListWithoutItsPermissionAnswers403 calls host.ClientWithout("AccessControl.AccessPersonRecord") inline twice. Once is for the GET to "access-person-record" and once for "access-person-record/report-list". Both calls pass the same permission string, so the test means to use one client. Repeating the call hides that, and it risks the two strings drifting apart if one is edited later. It may also create an extra client, depending on what ClientWithout does.

I'll call ClientWithout once, keep the result in a local named refused, and pass it as the client argument to both SendAsync calls. The assertions stay the same: each response must be HttpStatusCode.Forbidden. Nothing else in the fixture or host changes. The test should still pin down that the list endpoint and the report-list endpoint both refuse a caller missing that one permission.